Some random draws in the math helpers never produce values they should. RandomRange skews toward zero for negative ranges, RandomIndexList never moves the last index, and XMath<Vector4>.random always gives the same direction. Draws need to cover their whole range fairly, and tests should check it.

Today RandomRange(int, int) casts the float from UnityEngine.Random.Range straight to int. That truncates toward zero, so a draw of -2.5 becomes -2, and the lowest value of a range below zero comes up far less often than the others. Using Math.Floor fixes that. RandomIndexList picks its index with RandomRange(0, p_length-1). That reaches p_length-1 only when the float result is exactly p_length-1, so with a length of 2 the order almost never changes. The integer overload UnityEngine.Random.Range(0, p_length) is the right tool there, because it already excludes its upper end. The Vector4 case scales Vector4.one by a single random number, so normalizing it gives one direction every time. Four independent components in [-1, 1] fix that.

In the test I want seven thousand draws of RandomRange(-3, 4), each of the seven values landing between 800 and 1200. I want RandomIndexList(2) over fifty runs to produce both orders. I also want two Vector4 draws to differ.